The code carries casts that do nothing: the conditional in the image-scaling step of IndexedSpriteConverter casts to BitmapSource, and other files cast values that already have the needed type. Clear them out so the code reads plainly, with behaviour staying exactly the same.

In IndexedSpriteConverter, the scaling lambda picks either the original image i or a new TransformedBitmap wrapping it with a ScaleTransform, and casts the second branch to BitmapSource. The cast is not needed. TransformedBitmap converts implicitly to BitmapSource, and i is already typed as one, so the conditional's natural type is BitmapSource without help. scaled stays a BitmapSource array, and the PixelWidth and PixelHeight checks that follow work as before. The same cleanup applies elsewhere. Casts such as (int) on unit ids and OI entries can go, since those values are probably already int; the engineer should confirm each type rather than assume it. Casts such as (double) before dividing by 2.0 or multiplying by 32.0 can also go, because the double literal already promotes the int.

I drop only casts whose removal leaves every type and overload unchanged. I keep anything that narrows a value or changes arithmetic, since removing those would change behaviour. Tests should pin down that nothing changes: no scaling when scale is at least 1, the same scaled pixel sizes for an oversized dominant side, and identical footprints and brush cell sets, for example the 12 cells of size 4.